The SMS response parser reads latitude and longitude in two places: the GPS data reply and the plain lat/lon reply. Each place carries its own copy of the same culture-invariant parsing and assignment logic, and only one copy explains why the invariant culture is used. Any later fix to how coordinates are read has to be made twice, and the copies can drift apart. I want both paths to share one piece of logic, with exactly the same behaviour as now: a '.' decimal separator on any machine, and nothing written when a value is missing or unreadable.

Today the gpsDataRegex branch and getMatchingLatLon each declare lat and lon locals. Each calls double.TryParse on the match's "lat" and "lon" groups with NumberStyles.Float and CultureInfo.InvariantCulture, and returns false if either parse fails. Only after both parses succeed does each copy set smsResponse.Latitude and smsResponse.Longitude. The comment about keeping '.' as the separator whatever the regional settings sits only above the GPS copy. The logic is the same in both places; only the regex differs. The GPS path then goes on to read satellites, and getMatchingLatLon sets the Location flag on SmsResponseDataType.

I'll pull this into one private static helper that takes the Match and the ISmsResponse, parses both groups, and assigns both properties only when both parses succeed. It returns a bool so each caller keeps its own early return false. I'm keeping the short-circuit order and the all-or-nothing assignment, so a response is never left with a latitude and no longitude. I'm not folding the regex match into the helper. The two callers use different regexes and do different follow-up work, such as the satellite count and the Location flag, so taking the Match keeps the helper small and keeps each caller in control. The helper doesn't need smsResponse by ref: it only sets properties on the object it receives, so a plain parameter is enough even though getMatchingLatLon takes it by ref. The culture comment moves into the helper's summary, so it covers both paths.

No other code should need to change, since the helper is private and the callers' signatures stay as they are. Tests should check that "12.5" parses identically under a comma-decimal culture such as de-DE. They should also check that a missing or non-numeric lon group returns false and leaves both Latitude and Longitude untouched, and that a good lat/lon reply still sets the Location flag.